On the right-side pedestal NAV radio panel, the two tuning knobs do the wrong thing. Turning the outer knob changes the NAV2 inner (fractional) part of the frequency, and turning the inner knob changes the outer (whole MHz) part. The left side's NAV1 knobs already work as expected. Also, when the NAV1 or NAV2 active and standby frequencies are shown on the two module displays, they are not formatted like the other radio readouts. They should be padded and fixed to five digits with two decimals, so the panel reads correctly and consistently while tuning.

In the encoder handling, each knob branch picks an event by Location. For ModLoc.LFTPD it sends EVT_NAV1_OUTER_SELECTOR in the outer-knob branch and EVT_NAV1_INNER_SELECTOR in the inner-knob branch. In the else branch, the right side sends EVT_NAV2_INNER_SELECTOR where the outer knob is handled and EVT_NAV2_OUTER_SELECTOR where the inner knob is handled. That is a plain swap. The follow-up logic on iSignedMovement and DigitsQuantity == 5 in each branch matches the NAV1 side. So the fix is just to swap the two NAV2 event constants so each branch mirrors its NAV1 counterpart. I considered a shared mapping from Location to event pairs. It would be tidier, but it is more churn than a two-constant fix needs.

For the displays, the NAV1 and NAV2 branches that write the active frequency (Cockpit2RadiosActuatorsNav1/2FrequencyHz) to COMPDEN16 and the standby frequency to COMPDEN17 call SetModDisplays with only the value and a decimals count of 2. I want them to use the overload that also takes a pad string and a digit count, passing " " and 5 before the (short)2. That way the readout is right-aligned to five digits with two decimals. I should check that this overload exists with the parameter order (den, value, pad, digits, decimals) and that the other radios already use it the same way. I think they probably do, but I need to confirm it before relying on it.

Edge cases: the NAV1 and NAV2 display paths differ only in which datarefs they read, so both need the same change or the two sides will drift apart again. The other branch of the enclosing if/else, the one not reached through the else, still needs a look to see whether it formats its output the same way.

A test should turn each right-side knob and check which event gets sent: outer should send EVT_NAV2_OUTER_SELECTOR and inner should send EVT_NAV2_INNER_SELECTOR. The left side should stay unchanged. It should also check that a frequency value renders on COMPDEN16 and COMPDEN17 as a five-digit, space-padded string with two decimals.